Once a folder tree finishes walking to a requested path, the requested path is still kept. Later expansions or load events can then resume the old navigation and jump the selection unexpectedly. Once the walk ends in any way, the request should be forgotten.

The tree walks toward a target folder using `pendingPath`, resuming as node contents arrive through the event whose `Tag` is the `TreeNode`. The walk ends in three places. One branch expands the node and finishes. Another finds a folder with no subfolders and calls `SelectNode(tn)`. A third fails to find the next segment and selects the deepest folder found, dropping the rest of the path. None of these endings clears `pendingPath`. A leftover value can probably be picked up the next time a node loads, whether the user expanded it or a refresh did, and the walk restarts on a path nobody asked for.

I am setting `pendingPath` to null right at each ending, before `SelectNode`, instead of clearing it in `SelectNode` itself. `SelectNode` may have other callers, and clearing before selection stops any events it raises from re-entering the walk. The branch that keeps descending still sets the path to the remaining segments. A test should navigate to a partly missing path, then expand another node by hand, and check that the selection stays where it is.